The shulker's play-mode behaviour is only loosely pinned down, and several cases that players hit are unchecked. Going back to place mode should shut the shell at once and remove its bullets. The shell should play its open and close sounds, stay fully open for about half a second after the target leaves, and ignore players who are behind walls or more than seven tiles away. Bullets should not fight outside pushes or fields. Homing should be optional. Teleports should stay inside the level, seat on real support even when blocks are off the grid, and work inside tunnels. A falling crumbling block should count as lost support. All of this needs to hold reliably.

Today the J9 test only checks the opening timing, the first bullet after about 0.45 s, one bullet per ten seconds, and a loose close: after the player dies the lid is above 0.4 at 0.3 s and shut by 0.9 s. That would pass if the lid started closing at once, or if no sound played at all. I want it stricter. The lid should still read exactly 0.5 at 0.46 s and be below 0.5 by 0.56 s. It should be shut, with the box back to 1 tall, after another 0.4 s. The open and close sounds should both be heard. The stretched box should also move its offset to 0.25, not just grow.

For sound, the test host now writes open.wav, close.wav and teleport1.wav with 4, 6 and 7 samples. So Host.Played(n) probably finds a played clip by its sample count. Earlier tests leave files in Host.SoundOut that could match by accident, so I clear that directory before the arena is built.

Sight and range get their own test. I put a two-block wall at x = 2 between a shulker at (0,1) and a player at (4, 0.95), run a second, and expect the lid to stay shut. Then Host.Arena(7.3f) must stay shut and Host.Arena(6.7f) must open within a second. The rules-level test checks the exact edge, opening at 7 and not at 7.01. Here in play I use margins wide enough that collider offsets don't make it flaky. A second new test switches back to place mode after a bullet exists, takes one 0.02 s step, and expects no bullets and a closed lid.

Bullets need four checks. First, a velocity set from outside, (0,9), must still be there 0.1 s later instead of being steered away. Second, inside a BlowerPusher field with Force 0 the velocity must not change over 0.3 s. With zero force, any change could only come from homing, so the field is what suspends it. Third, a WindArea in GravityPushing mode must leave the speed between 4.5 and 8.5, which is at most twice BulletSpeed plus one push. Fourth, with Plugin.BulletHoming off, a bullet shot upward keeps (0,4). That test is wrapped in try/finally so the setting is restored for later tests.

For teleports, I give the level tight CursorBounds around the shulker and expect the shot to still move it at least 0.95 away. The support-broke fallback should land exactly 8 from its old spot. A helper, AssertSeatedAndFree, checks that nothing outside the shulker's own children overlaps a 0.3 circle at its position, and that a Block sits 0.5 below along its up axis. I use it after a shot onto blocks raised to y = 0.3, where grid snapping would sink the shulker into them or float it. I also use it for six shots in a one-tile-high tunnel, where a careless pick lands in the ceiling. The OnShot seeds differ, so each shot tries a different spot.

Lastly, the J13 list of ways to lose support gets one more entry: setting a CrumblingBlock's falling flag, not only destroying, disabling or crumbling it three times. A block that is dropping away should trigger the same relocation as one that is gone.